The game library's namespace and singleton have been renamed from TLPGame to LORVARELGame. This offerwall button script still imports com.beltelor.TLPGame and calls TLPGame.instance, so it no longer compiles against the library. It needs to build again and keep working as before.

Right now the offerwall button's Start reaches the offerwall through TLPGame.instance.offerwall twice. The first call wires the button click to show the offerwall. The second keeps the offerwall in offerwallOpt so that Update can check it. Both depend on the com.beltelor.TLPGame and com.beltelor.TLPGame.Offerwalls imports. Since the library now lives under com.beltelor.LORVARELGame, those names no longer resolve. The fix is a straight rename of the two usings and both instance references. The TLPOfferwall type name and the TLPLib imports stay as they are, because TLPLib keeps its name.

I could add an alias so the old name still works, but that would leave two names for one thing. The same rename is needed in the screen controller, the trigger logger and the other files that import the game namespace, and new code already uses LORVARELGame. No behaviour changes, so the main check is that the project compiles. After that, a test can start the game the way the example host does and confirm that clicking the button still reaches ow.show() once the offerwall resolves.